The window for maintaining draw results (list, add, modify, delete a period) no longer builds. Every query in it uses a bare `conn`, and that connection no longer resolves now that the shared helpers and state have been moved around. The rest of the program, such as the main window's condition-enabling code, has already been moved over. This window should go back to listing past draws and to inserting, updating and deleting them, including the `ylvalue` count updates on insert. It must use the same database connection the main window uses, not a separate one.

In its current form, every database touch in `updatekjhm` builds an `OleDbCommand` against an unqualified `conn`. That covers `kjhm` filling the grid from `skj` in descending `sqh` order. It also covers the existence check on `sqh` before insert, modify and delete, the insert into `skj`, the two `ylvalue` updates that bump `rbcount` for balls not drawn and reset it for balls drawn, the `update skj` that rewrites the numbers for a period, and the `delete from skj`. The SQL and parameter order are fine. The only thing broken is where the connection comes from.

The cause is the surrounding cleanup. The main window now calls `s_c.findcontrol` rather than a free `findcontrol`, so helpers that used to sit at global reach have been gathered elsewhere. The connection now lives on `redblue`, so the bare name in this form has nothing to bind to. I intend to reach it as `redblue.conn`. For that to compile from another form, `conn` has to be reachable through the class name, probably as a Shared member. I still need to confirm how it is declared and that it is public.

I could instead copy the pattern the new `reg` form uses: a public `frm As redblue` field that the caller sets before showing the window. That would mean every caller of `updatekjhm` has to remember to set it, and a null would surface only at runtime. Another option is for this form to open its own `OleDbConnection`. Against an Access file that means a second handle, possible locking trouble, and a second connection string to keep in step. One shared connection keeps the writes here and the reads in the main window on the same handle. So the smallest correct move is to qualify each use. I will touch all nine sites so no stray bare reference is left behind.

Several edge cases follow from sharing one connection. `ExecuteReader` and `ExecuteNonQuery` need the connection to already be open when this window acts, so I have to check that the main window opens it before this form can be shown and keeps it open. Sharing also means an open reader blocks further commands. The existing code closes `myReader` on both branches before issuing the next command, and that must stay true. `kjhm` calls `da.Fill`, which opens and closes the connection itself only when it finds it closed, so its behaviour depends on the state the main window leaves the connection in.

Nothing in the form's logic has to change. Delete still leaves the `ylvalue` counts alone. Modify still takes both the new and old period from `kjqh`, so it changes only the numbers. Elsewhere, any other form that still uses a bare `conn` probably needs the same qualification, and I should search for those uses. The removal of `fushi_tz` and `blue_str` from `redblue` doesn't affect this form.

A test should show the grid filling on load, and that adding a new period inserts one `skj` row, raises `rbcount` for the balls not drawn and zeroes it for the balls drawn. Adding a period that already exists should be refused. Modify should change the numbers but keep the period. Delete should remove the row and leave `ylvalue` untouched. After each change the main window should see the same data, which confirms that both forms really share one connection.